When stock is valued by Self Evaluation, the opening stock that the Trading Account takes (valued on the day before the year starts) comes out as quantity times the item's self valuation price, not the opening value entered on the item. An item entered with 30 units and an opening value of 4500 at self price 160 shows 4800. The opening should equal what was entered.

ValueByMethod returns Q times V31 as soon as the method is StkValuation_Self_Evaluation, for any date D. When the Trading Account asks for the opening stock, it values the stock at the end of the day before the year begins. So the self price overrides the opening value the user typed into the item master. The self price is meant for stock held during the books. It is not meant to restate an opening that was entered with its own value.

I want to keep the self price shortcut only when D is on or after both CompanyInfoIxdatix.FYBegin and BooksFrom. Before that, the function should go on to the normal line-walking logic. With no inward lines that early, that logic probably prices the quantity at the master opening's V3 / V2, which is the entered value. I could add a separate opening-stock path in the caller instead, but guarding inside ValueByMethod covers every caller that asks for a pre-books date. Both dates are checked because a company may start its books partway through a year. I also need to check how CDate handles an empty BooksFrom, since a blank value may fail to convert. The test sets both dates to 1 April 2024 and adds an item with opening quantity 30, value 4500 and self price 160. It checks that StockValue on 31 March rises by exactly 4500, not 30 × 160. It also restores the global configuration afterwards.